The options/settings screen now has two more custom application shortcut slots, and their "Browse" buttons show no localized caption. Every other browse button on the form displays the active language's "Browse" text. The new slots should match them, so the form looks consistent and the new buttons are understandable in every language.

The localization routine assigns the active language's Common.Browse string to the other browse buttons in one chained assignment. That chain covers imgButtonBrVPN, imgButtonBrIM, imgButtonBrEmail, imgButtonCustom1 through imgButtonCustom5, imgButtonIntranet and imgButtonInternet. The form now has imgButtonCustom6 and imgButtonCustom7 as well, and nothing sets their Caption. They probably keep whatever designer default they had, and that text won't follow a language switch.

The simplest fix is to add the two buttons to the existing chain so they pick up the same string in the same place. I'm not moving the browse buttons into a loop or collection, because the rest of this method sets controls by name directly and a one-off refactor would stand out. I still need to check that imgButtonCustom6 and imgButtonCustom7 are declared and initialized before this runs, and that their click handlers and persisted paths are wired up elsewhere. A test should switch languages and confirm all twelve browse buttons show the same localized text.